On the home screen's best-odds widgets, the spread and moneyline rows often show the wrong side. The price is always the home team's, even when the away team is the favourite. The spread's number comes from one side of the best-odds pair regardless of the favourite. The moneyline row always names the home team's mascot. So an away favourite is shown next to the home team's price or name. Each row should show the favourite's team, the favourite's line, and the favourite's own price from the best book for that side.

In the spread setter, the favourite decides which side of the best-odds pair I take. If it is "away", I take topBook and top; otherwise bottomBook and bottom. That book choice is right, but the rest is not tied to it. The line text is built before the branch, always from bestOddsPair.top's value. The price text always reads odds?.home, even when the away side was chosen. The moneyline setter has the same branch. It also always prints odds?.home, and it labels the row with game.home.mascot instead of the favourite.

The cleanest fix is to resolve everything inside the favourite branch: book, odds, and the price for that side. The price is odds.away on the away path and odds.home on the home path, held in a nullable long. After the branch, the line text is built from the chosen odds' value. The moneyline label should use getFavorite(game).mascot, the same helper the spread row already uses for the hashtag, so the two rows agree on who the favourite is. I don't want to fix up the display by reading both fields and guessing, because the favourite string already tells me the side.

Edge cases I need to keep:
- If the chosen odds are null, the line text still shows "-".
- A value of zero still reads "Even".
- A missing price leaves the value text empty.

The moneyline setter still dereferences book.icon and book.color without a null check. That is worth a look, but it is outside this fix.

Tests should cover an away-favourite spread where the two sides' prices differ, and assert that the away price and away team are shown. They should also cover a home-favourite game where a different book has the best moneyline, and assert that book, the home mascot and the home price. The home test data is probably the place for both cases.